The settings accessors for server, port and PIN crash with a null reference when the KeepItPrivate settings key is missing from HKLM, as on a fresh machine or a partial install. They should fall back to their defaults instead: the local machine name, port 4811, and no PIN. That way the add-in still works without those registry entries.

Each getter opens "SOFTWARE\\KeepItPrivate\\Settings" read-only and calls GetValue on the result right away. OpenSubKey returns null when the key does not exist, so the first access throws before the existing fallbacks get a chance to run. Those fallbacks are the machine name for an empty Server and 4811 for a zero Port. The using block itself is fine with a null key. Only the GetValue call is the problem. The smallest fix is to check rKey for null and treat the missing key like a missing value: null for Server and PIN, 0 for Port. The existing default logic then takes over unchanged, and I don't have to copy the defaults into a new branch.

I'm not wrapping the getters in try/catch. That would also hide real errors, such as a Port value stored with the wrong type. A test should run with the key absent and check that Server returns the machine name, Port returns 4811 and PIN returns null.